The field that holds per-key integer stacks and the static populate routine on RALRANORTransactionsTotalTmp have short, unclear names, which makes the chain-of-command bookkeeping and the data-population path hard to read. Both should get descriptive names, with behaviour unchanged.

Today `elu(string e)` creates the `els` dictionary on first use. It returns the `Stack<int>` stored under the key, or creates, stores and returns a new one. `elv` removes that key from `els`. Elsewhere in the file, after an early return, the code calls `RALRANORTransactionsTotalTmp.elt(arg0, arg1, arg2, arg3, arg4)`. None of these names says what the thing is for. I am renaming the field to `chainOfCommandStacks` and pointing the call at `populateDataCore`. I keep the logic exactly as it is, and I leave `elu` and `elv` under their current names to keep this change small.

The field declaration in this class has to be renamed as well. The static method in RALRANORTransactionsTotalTmp has to become `populateDataCore` there, and any other callers of `elt` probably need updating too. I still need to search for them. Tests should pin down that behaviour stays the same. The dictionary is still created lazily, the same key still returns the same stack instance, and removing a key still drops it. The population call should still reach the same logic with the same five arguments.